The command that sets datums keeps the nested delete command that clears other datums in a field named `_clearOtherDatumsForFun`. The joke suffix misdescribes a real step that can be undone. The field should get a plain, descriptive name so readers understand its purpose.

The command builds a DeleteCommand over `datumHolders` when any exist, with BlockSweeps set to true. It runs that through DoNestedCommand with the cancel token. During undo it checks the field for null and calls Undo on it. That clearing step is a deliberate part of the datum change. The "ForFun" suffix suggests it is throwaway or optional, and that could mislead whoever maintains the undo path next. Dropping the suffix to get `_clearOtherDatums` matches the neighbouring fields such as `_removeMatModsFromDatumBucket` and `_setLowerTierDatum`.

It is a private field, so the rename touches only the declaration, the assignment, the DoNestedCommand call, and the null check and Undo call in the undo path. All of these are in this class. Behaviour stays the same. I should still search for any reflection or string-based access to the old name. No new test is needed. The existing tests for do and undo of this command should still pass, including the case where `datumHolders` is empty and the field stays null.